Actions can be queued from background threads while the main loop is running the queue. Those calls touch the shared list at the same time, which can corrupt it or throw, so queued actions get lost or the loop crashes. Scheduling and running actions should work reliably from any thread.

The static list `t` is a plain collection. `schedule` adds to it, and `runAction` snapshots it with `ToArray`, then calls `Remove` and checks `Count` after each action. If `schedule` is called from another thread, for example a callback or worker, while `runAction` is copying or removing, the list can be changed mid-operation. That can throw or leave it in a bad state. I want every touch of `t` guarded by one lock. I lock on `t` itself, since the class is static and the list is the shared thing. A separate lock object would work equally well. A concurrent collection would also work, but the code relies on removing a specific action by identity and on the snapshot semantics, and a lock keeps both as they are.

The key point is to hold the lock only around the list operations and never while an action runs. An action may itself call `schedule`. The C# lock is reentrant on the same thread, so that would not deadlock, but holding it would block other threads for the whole run. The remove and the count check go in one locked step, and the result goes into a local. That way the decision to keep the loop awake uses a consistent count. `AppControl.resumeFor` stays outside the lock.

A test should schedule actions from several threads while `runAction` runs repeatedly, and check that each action runs exactly once with no exceptions.